The ball control script has local variables that are assigned and then never used, or used only once right away: the camera transform in endGameShowBestScore, the instantiated force and explosion objects, and the ball-increment object. This clutters the code and probably raises unused-variable compiler warnings. I want these places tidied up without changing what happens in the game.

In endGameShowBestScore the code fetches the main camera's Transform through GetComponent, stores it in a local, and sets its position once. The timed block that fires after more than 2 seconds stores the results of instantiating forceObject and explosionEffect in forceobj and expobj, then never reads either. The ball-count block instantiates ballIncrement into bollincrement only so it can call Destroy on it after 1 second. All four locals are noise, and the two unused ones probably produce compiler warnings.

I can drop the locals and keep every call. The camera position can be set directly through the .transform property, which returns the same component that GetComponent<Transform>() does, so behaviour does not change. The two Instantiate calls can stand alone because their return values are never read, which also makes the "as GameObject" casts pointless. Destroy can take the result of Instantiate(ballIncrement) directly. Vector3(-6.02f,4.61f,-28.16f), the 2-second threshold and the 1-second delay stay exactly as they are. No other file needs to change. A check should confirm that the camera moves, both effects spawn, and the increment object disappears after 1 second, all the same as before.